The VP scenario research code no longer builds against the shared engine and levels libraries. Those libraries now construct market features with an extra big-trade-days input, rename the level break status for a level that has not been broken, and rename the fill reasons for entries, stops and targets. The scenario runner still uses the old forms. It should compile and run against the current libraries and give the same results as before: the same level sets per minute, the same ATR values, and the same trade rows with Stop, Target, TimeExit and MarketExit labels.

Today the scenario runner builds its `MarketFeatures` from the tape alone. It keeps only levels whose `BreakStatus` is `LevelBreakStatus.Active` and not excluded from trading. When it pairs fills into trades, it checks for `FillReason.EntryExecuted`, `StopExecuted` and `TargetExecuted`. The libraries it depends on have moved on. `MarketFeatures` now takes a second argument, which `LabSession` and `SetupScan` fill with a `BigTradeDays`. The status for a live level is now `Unbroken`; `TrapResearch` switches its filter from `Intact` to `Unbroken` the same way. The fill reasons are probably now just `Entry`, `Stop` and `Target`. So this file is broken by API drift, not by a logic bug, and the fix should be a faithful mechanical port.

For the new constructor argument, I could load real big-trade-day data here. But the scenario runner never used that information. It only asks `robotMarket` for `AtrM5Exact(i)`. Adding a data dependency would widen the change for no gain, so I pass `null`. I still need to confirm that the constructor accepts null for that argument and that `AtrM5Exact` does not touch the big-trade data. If it did, a null would fail at runtime rather than at compile time.

For the level filter, the question is whether `Unbroken` means exactly what `Active` meant. `TrapResearch` keeps "intact, tradable levels" under `Unbroken`, which suggests the same meaning, but I should check the enum. If `Unbroken` covers fewer or more states than `Active` did, `facts.LevelsAt` would change quietly and so would every robot decision built on it. The fill-reason mapping has the same risk. In the `how` switch, anything that is neither stop nor target falls through to TimeExit or MarketExit based on `exit.BarOpenMs < cutoff`. A misnamed case would relabel stops or targets silently instead of failing. The entry check skips non-entry fills one at a time, so a wrong name there would drop every trade.

Nothing else in this file needs to change; the cutoff, session index fallback and R sign check stay as they are. Other research files that use these enums or the constructor need the same update. A test should run a short scenario and check three things. Planned entries are still found. Stop and target exits get their own labels. Market exits before and after the cutoff split into TimeExit and MarketExit. `LevelsAt` for a known minute should also hold the same unbroken, tradable level prices as before.